Saving an entry's details (strony, tresc, potwierdzenie odbioru, uwagi, dane faktury) to the Czynnosc row still builds the SQL statement by gluing the user's text into it. Text with apostrophes, backslashes or other unusual characters depends on hand-written escaping, so values can be stored differently from what was typed, or the save can fail. Whatever the user types in these fields, and whatever the repertorium number is, it should be stored exactly as entered and round-trip unchanged.

Right now the save method passes one long UPDATE string to DB.BD.SExNonQuery. Each field value, and the numer_repertorium in the WHERE clause, is concatenated in after doubling backslashes and backslash-escaping single quotes. That escaping is ad hoc: it only covers those two characters and assumes the server reads backslash escapes. If the server's SQL mode does not, stored text probably gets extra backslashes. It is also easy to forget on a new field, and it mixes data handling into the SQL text.

I'd rather stop escaping at all and let the MySQL driver bind the values. So I build a MySqlCommand with named ?-parameters for each column and the WHERE key, add the raw Text of each control with AddWithValue, and run ExecuteNonQuery. SExNonQuery only takes a string, so I can't just route through it. Instead I call DB.BD.SBD.polacz() first, which probably opens or ensures the shared connection, and then pass DB.BD.SBD.GetConnection() to the command. I still need to check that polacz is harmless when the connection is already open and that nothing else expects to close it after the call. The price.Save() call and the surrounding try/catch keep their current place and behaviour.

Edge cases: empty strings should bind as empty, not NULL. A question mark inside user text must not be mistaken for a parameter, which binding takes care of. Because the number is bound as well, a repertorium number with a quote in it should still match its row. A test should save values holding apostrophes, backslashes, double quotes and question marks, read the row back, and check that each column matches the input byte for byte, and that only the row with that number was changed.